When the tape-folder importer is attached to a callback, it never reports a device state, though a connected camcorder would announce that a tape is inserted and that it is in playback (VTR) mode. Clients waiting for that state never see it. The importer should report it once after a successful initialization.

At present, InitializeVideoDevice takes the tape folder from EngineSettings.TapeFolder and returns whether it is non-null. AttachNotify only stores the callback in m_notify. A real camcorder reports state 291 (tape in) and then 293 (VTR mode) when a client attaches, and callers that wait for VTR mode before capturing get nothing from this importer. My plan is to have InitializeVideoDevice set a flag when it finds a tape. The first AttachNotify after that clears the flag and sends 291 then 293. Later attaches send nothing unless initialization runs again.

I send the notifications from a background thread. The device would report asynchronously, and calling back into client code while it is still inside AttachNotify could cause reentrancy trouble. I capture the notify argument rather than reading m_notify, so a DetachNotify that runs soon after attach does not null it out before the thread reads it. The existing test recorder sets Ended on any state, so it has to treat 291 as neutral and signal on 293. The test should wait for VTR mode before it starts capturing, and it should expect "state 291" and "state 293" at the start of the log.